The parameter-table tests build the parameter form themselves. They pass the project's raw pointer into its constructor in an unsafe helper and call Show() on it. No user ever opens the table that way. Users open it from Tools > Customize parameters. So the tests never check that this menu entry works, or that the form it opens is wired to the project as a user would see it. The tests should reach the parameter table through that menu command, work in it while it is on screen, and close it the way a user would.

Right now the helper OpenParams is an unsafe static method. It creates a ParamForm from mf.rp_ptr cast to a Node pointer, shows it modelessly, pumps Application.DoEvents once, and hands the form back. Both tests in this class then drive the grid through that reference. They type rows, click the action cell, answer prompts, and send Ctrl+Z and Ctrl+Y through ProcessCmdKey. The second test also closes the form itself and asserts that it ends up disposed.

The problem is that none of this goes through the path a user takes. Nobody checks the menu command customizeParametersToolStripMenuItem_Click. Nobody checks how it builds the form, what it passes in, or how it shows it. A regression there would go unnoticed. The tests are also coupled to the constructor's pointer parameter, which is the only reason the helper needs unsafe at all.

I'll let the helper invoke the real menu handler through the existing Handler(mf, name) utility and wrap it in Ui.Answering. Ui.Answering already lets the tests act on a form that appears while an action runs; the edit-target prompt uses it with Ui.Type. That shape fits a handler that probably shows the table modally, where control would not return to the test until the form closes. So the helper can no longer return the form. Instead it takes an Action<ParamForm> that runs while the table is up, then closes the form. Each test body moves inside that callback, and the tests' assertions are unchanged except for the disposal check. The unsafe modifier goes away along with the pointer cast.

There is another way to do it. I could call the handler, go looking for the form in Application.OpenForms, and return it as before. That is what I'm doing for the comment dialog in the box tests, which now opens through the box's comment button. But if the menu handler blocks on a modal show, that lookup would never run. A callback that runs while the dialog is up avoids guessing at timing.

The edge cases sit at closing. The second test sets the current cell to the button column before closing, to check that closing with that cell current doesn't misbehave. That still works, because the helper closes the form right after the callback returns and the current cell is still set. The explicit Assert.True(f.IsDisposed) has to go, though. A form shown as a dialog is probably hidden rather than disposed when closed, so that assertion would no longer describe real behaviour. I also need to check what happens when an assertion inside the callback throws. The helper's Close is then skipped, and I need to confirm that Ui.Answering propagates the exception and does not leave a modal table hanging.

The tests should still pin down everything they did before, now reached through the menu. In the first test, adding "mass" with factor 1000 puts one entry in prj.param_types and leaves two grid rows. Editing the target stores "below 5 t". Two Ctrl+Z presses undo the target and then the type, and Ctrl+Y brings the type back. In the second test, a zero factor is refused with the "non-zero factor" message. A name differing only in case is refused with "exists already". Deleting the last type empties the list, and the form then closes cleanly with the button cell current.